The S44InvalidBN flag on Schedule 44 is meant to come on when any business number entered on the schedule fails validation. Today it skips the business number in row 6, slot S44_54. An invalid number there leaves the flag at 0, even though the row's own check (S44_57) reads that same slot. Please include row 6 in the S44InvalidBN check, so that every business number slot from 9 through 198 counts. A bad number in row 6 should set the flag to 1, the same as in any other row. Editing S44_54 should also cause S44InvalidBN to be recalculated.

S44_S44InvalidBN_Script reads the business number slots in steps of nine, starting at 9 and going to 198, but it leaves out 54. For each slot it builds a value that is true when the slot is blank or passes ValidateSIN(…, 1), and false when the slot is filled but invalid. It adds these as 0 or 1 into three partial sums, T5, U5 and J5. It sets S44InvalidBN to 0 only when Z0 = T5 + U5 + J5 == 21. The comments spell out the gap: they say slot 54 "never affects S44InvalidBN", and S44_S44_57_Script notes that row 6 reads S44_54 while the BN check uses S44_63 in sixth place. So row 6 has a per-row check but no part in the summary flag. That is a plain omission, not a design choice.

The fix follows the existing pattern exactly. I read S44_54 with GetValueStr, test IfBlank, run ValidateSIN(S44_54, 1) only when the slot is not blank, and give the result the same blank-or-valid meaning as the other slots. I could change the ValidateSIN call or clean the value first, as the row-6 script does with StripChar, but that would make slot 54 behave differently from its neighbours. The other slots go to ValidateSIN without StripChar, so I keep the same handling for consistency. I use fresh names, V1 to V4, because the letters A to U are already taken.

The new term goes into T5 between E3 (slot 45) and F3 (slot 63), so the order of the sum follows the slot order. T5 now ranges from 0 to 10, and the total that means everything passed goes from 21 to 22. The comparison has to change with it. If I add the term but leave the target at 21, the flag turns on whenever all slots pass. That is an easy mistake to make, so I also update every comment that gives the count: the 0-to-9 range, the "reaches 21" line, and the "nine plus ten plus two" sum. The first comment is rewritten so it no longer says slot 54 is excluded, and the stale remark in the S44_57 script goes away.

The edit is not complete inside this file alone. The dependency table maps S44_54 to S44_56 and S44_57 only. Unless S44InvalidBN is added there, changing row 6 would not trigger the recalculation, and the flag would stay out of date until some other input changed. That entry needs to change too.

For edge cases: a blank S44_54 must still count as passing. A value that is only spaces goes to IfBlank exactly as in the other slots, so whether it counts as blank depends on IfBlank and should be checked. S44_57 strips spaces before validating while S44InvalidBN does not, so a number with spaces in it might pass one check and fail the other. That difference affects every slot, not just this one, and I leave it alone.

Tests should cover these cases. All 22 slots blank gives S44InvalidBN = 0. Only S44_54 filled with a valid number gives 0. Only S44_54 filled with an invalid number gives 1, which is the case that is wrong today. An invalid number in some other slot, with slot 54 valid, still gives 1. Changing S44_54 alone causes S44InvalidBN to be recalculated.